Each editor form refers to the party address categories by its own prefixed member names. This form uses adIssuer, adEmployer, adContractor and adSite, while other forms use eIssuer, atEmployer, formContractor, IssuedByAddress and more. The AddressType names are being unified so that every form asks GetFormAddress for the issuer, employer, contractor and works addresses under one shared set of names. The Making Good Defects MW16 editor needs to follow the shared names so it keeps compiling and keeps filling its payment header addresses the same way.

This form fills UcPaymentHeader1 in two places. One is the initial setup, which sets issuer, employer, contractor and works names and addresses. The other is UpdateCompaniesOnInterface, which refreshes only issuer, employer and contractor. Every address comes from m_clsData.GetFormAddress with an AddressType member and False. The members used today are adIssuer, adEmployer, adContractor and adSite. The other editors I am touching use their own variants (eWorks, atArchitect, formIssuer, WorksAddress). These now all collapse to IssuedBy, Employer, Contractor and Works, so this form's ad-prefixed names should map onto those too.

The mapping is one-to-one except for two names that don't match on their face. adSite stands for the works address, and this form assigns it to WorksAdd, so it becomes Works. adIssuer becomes IssuedBy, the same as atArchitect does in the Clerk of Works editor, because the slot is the issuer's address whatever the role label. I am not touching the name sources such as ContactName(False). Renaming the members rather than adding aliases keeps one vocabulary. Aliases would leave the same kind of drift in place.

I still need to check the AddressType definition. I want the new members to exist, and I want any old member whose numeric value was relied on to keep the same meaning. I also need to find any remaining uses of the old names, in this form or in clsCAFgenData's GetFormAddress handling. A test should confirm that each of the four header addresses, in both the setup path and UpdateCompaniesOnInterface, still shows the same party's address as before, and above all that works still resolves to the site address.